The light log is sometimes read back from a different path than the file actually written: another folder, or a name whose timestamp differs by a second. Whatever reads the light log should always get the file that was just opened for writing.

Today FilenameLight is a get-only static property, so it is fixed on its own and probably computed separately from the path used when the log is opened. That open path builds its own file name, creates a StreamWriter on Path.Combine(logPath, filename), and assigns it to LogFileLight or LogFileFull. If the folder is resolved differently, or the clock ticks over between the two name computations, the reader of FilenameLight points at a file that was never written.

I'll give FilenameLight a setter and assign it the exact combined path at the moment the light writer is opened. That way the name cannot drift, instead of trying to make two separate computations agree. The full-log branch stays as it is. If the open throws, FilenameLight keeps its previous value. I still need to check what reads FilenameLight before the light log is opened. A test should open the light log and assert that FilenameLight equals the path of the file that now exists.